Several local variables in the movement code have misspelled or misleading names: "acclerationTime", "breakTime" for a braking duration, and "dot" for a value that is not a dot product. They should be renamed so the code reads correctly, without any change in behaviour.

In this file, the speed update clamps curSpeed between minSpeed and maxSpeed after adding acceleration * deltaTime. It divides the resulting speed delta by acceleration to get how long the acceleration actually lasted this frame. It then blends the average speed over that time with the clamped speed for the rest of the frame to get curFrameSpeed. That time is held in a local misspelled as acclerationTime. I am renaming it to accelerationTime, its two uses included. The arithmetic and the Russian comments stay exactly as they are.

The same cleanup covers the companion movement file. There breakTime, which is really the braking duration, becomes brakeTime, matching brakeDistance beside it. The cornering value named dot becomes slowingFactor, because it is an angle-scaled slowing factor passed to Mathf.Lerp. All of these are locals, so nothing outside their methods should depend on the names, though a quick project search is worthwhile. No new test is needed. Existing movement tests, if any, should still pass unchanged.